On the customer analysis group page, the grid's selected row can end up past the last row of the current page. This happens when the selection from an earlier page is kept on a shorter page, such as the last page. A save in update mode can also fail when the group being edited no longer exists. The selection should always point to a real row, and saving a vanished record should be abandoned without an error.

In the grid binding routine, after `CurrentPageIndex` is clamped, `SelectedIndex` is reset to 0 only when it is -1 or at least `nSumRow`, the total row count. `SelectedIndex` is relative to the current page, so on a partial last page an index below the total but beyond the rows on that page survives. I'll compare it against the rows remaining from the page start, `nSumRow - CurrentPageIndex * nPageSize`. I'm not capping that at `nPageSize`, so on a full page an index of `nPageSize` or more would still pass. That assumes the grid never holds such an index, which I should confirm. A test should go to a short final page with a high selection and check that it resets to 0, and also cover an empty result.

In the save routine, update mode replaces `oCustomerAnalysisGroup` with the result of `GetCustomerAnalysisGroupInfo(nID)`. That probably returns null if the row has been deleted, and then setting `nOrder` and the other fields would throw. Returning early on null is the smallest fix. It does mean the user gets no message, so I should check whether the page shows a notice elsewhere. A test should delete a group, then save it in update mode and confirm that nothing throws.